Pressing a timed button a second time while it is already counting down starts a second, overlapping reset. The door then closes early, and the sprite flickers between states. Odd reset times are also cut short. The reset should restart cleanly on each press and last the full configured time.

Right now every press with TimeTilReset not equal to -1 opens the door and starts another Waiting coroutine. Any coroutine already running keeps going. So the first one sets the Middle sprite, then UnPressed, and calls CloseDoor on its own schedule, and the door shuts before the time counted from the latest press has passed. Waiting also divides TimeTilReset by 2 with integer division. The existing comment says it plainly: a value of 5 gives two 2-second waits instead of 2.5 each.

I'll call StopAllCoroutines just before starting Waiting. This component probably runs no other coroutines, so that is simpler than keeping a Coroutine handle. That is worth a quick check before I rely on it. A restarted press should reset the sprite progression, which happens because OpenDoor and the press state come first. I'll also divide by 2f so the halves are fractional. A test should press twice inside the window and check that the door closes only TimeTilReset after the second press, and that an odd value gives the full duration.